When the selected device is already connected, opening its page does not load its services and characteristics. A failed connection can also navigate back twice, or leave a progress dialog on screen. A failure while reading the battery level is not handled either. The page should load its data, go back exactly once, clear its dialogs, and show a placeholder battery value on errors.

Right now, when a device is selected, the view model calls ConnectToDevice only in the branch where a connection is needed. In the other branch nothing runs, so an already-connected device never gets GetServicesAndCharacteristics and the page stays empty. I'll start that call from the other branch as fire-and-forget. Awaiting it isn't an option there because the surrounding code is synchronous.

In the connect-failure path, the else branch calls DisconnectAndGoBackXPages(1). ConnectDeviceAsync already navigates back on failure, so we pop twice. I'll remove that call and leave a comment explaining why. DisconnectAndGoBackXPages can also run while progressDialog is still showing, so I'll hide it (null-safe) before ShowLoading puts up the loading overlay. The battery read has a try with a finally but no catch, so an exception escapes the method. I'll add a catch that resets ColorBatteryPercentage to black and _sBatteryPercentage to "----", the same as the existing invalid-value branch. Tests should check that reselecting a connected device loads services, that a failed connect pops exactly one page, and that a throwing battery read shows "----".